The Part C line 51 worksheet caps some of its later years at the year 1 amount. The year 2 script reads VPartCL511yr as the year's own amount. The year 4 and year 5 scripts do the same. Each year's applied amount should instead be capped by that year's own Part C line 51 figure. Until that changes, the results are wrong whenever the yearly amounts differ.

The year 2 script in this file floors the leftover claim at zero. It then takes the minimum of that and yr2max51yr. But yr2max51yr is read from VPartCL511yr, so year 2 is capped at the year 1 amount. The year 1 script reads VPartCL511yr correctly. However, its comment calls it "the same cap field the yr2 script uses". That only describes the bug. The cause is a copied field name, so the fix is simply to read VPartCL512yr for year 2. I don't want a shared cap, because the worksheet clearly has one amount per year. The year 1 comment should be rewritten to describe VPartCL511yr as the year's own amount.

The year 3 to year 5 scripts in the other file have the same copy error in their field reads and summaries. Those need matching fixes, and I should check the rest of year 3. A test should give each year a different line 51 amount. It should then check that each applied result is capped by its own year, and that a negative remainder still yields zero.